NewMakeRangeInsideSameParentElement always moves the start of the range, in both directions. With a negative count it pulls the start backward as expected. With a positive count, though, it pushes the start forward toward the end while the end stays where it is, so the range shrinks instead of growing. Callers that pass a positive count want the range extended forward by up to that many characters of text, stopping at a tag boundary, with the start untouched. The forward case should do that, and the backward case should keep working as it does now.

Right now the method builds two markup pointers from the range with MovePointersToRange. It then walks only `start` with IMarkupPointer_Left or IMarkupPointer_Right, depending on `backward`, and adds up text characters into `delta`. When it hits an EnterScope or ExitScope context it steps back one move in the opposite direction, so the pointer stays on the text side of the boundary. The backward branch is fine. The forward branch moves `start` rightward, which eats into the range from the left. That matches the method comment, which says the range end stays where it was, but contradicts the intent of extending the range in the direction of travel.

The smallest fix is to choose the pointer that moves once, up front: `start` when going backward, `end` when going forward. Every Left/Right call in the loop, including the step back after a boundary, then goes through that one pointer. I could duplicate the loop per direction or add more `backward` checks inside it, but one `mover` variable keeps the loop as a single piece and the boundary logic the same. I'll update the method comment to say which end moves and that the other end stays put. Whatever writes the pointers back into the range after the loop still needs a look, to confirm it uses both `start` and `end` and not a position derived only from `start`. The zero-count ArgumentException stays.

A test should put a caret range in the middle of plain text inside one element. With a positive count, the start should stay fixed and the end should move forward by that many characters. When fewer characters remain before a closing tag, the end should stop just inside the element. A negative count should still move only the start backward.